The quest tests for the lost-shipment and exchange quests check dialog content in a way that no longer matches how those quests present themselves. The shipment test looks only at a rewards element. The exchange test pulls the resource name out of an "Exchange at …" phrase. Both quests now use a titled dialog window, and the exchange text reads "trade for a shipment of …". The tests should check that the dialogs show the right titles, "Lost Shipment" and "Exchange Offer". They should also read the resource from the current offer wording, so they follow what players actually see.

In the uncover-shipment test the script runs the zone, waits, shows UI Root/Dialog/Window/Rewards, clicks OK and advances. After that it only checks that the HUD gain text appears. Nothing confirms that a dialog with the quest's title came up, either when the cargo is found or when it is uncovered. I plan to show the whole UI Root/Dialog/Window, not just the Rewards child. After Advance I also show UI Root/Dialog/Window/Title. Then I count the matches of a Title line reading "Lost Shipment". I expect exactly two, one when the cargo is found and one when it is uncovered. Counting with Regex.Matches catches a missing dialog and a duplicated one, which a plain Contains would not.

The exchange test pulls the resource with "Exchange at \w+: (Res\d+)". The offer dialog now phrases this as "trade for a shipment of ResN", so I change the pattern to capture from that wording. If the pattern failed to match, Groups[1].Value would be empty and res.Substring(3) would throw. That is acceptable, because it fails loudly.

I also assert that the Title line reads "Exchange Offer", so the dialog identity is pinned down. The rest of the test stays the same. The resource must still come out as '.' in GetTownResources for zone 3's climate, and the "No shipment of … in your hold" info text must still appear. The expected titles and offer wording probably live in the quest data or dialog code, and I still need to check that they match these strings exactly.